In the employer part of the d_112 v2_10 declaration screen, the methods that fill the B and C sections are named as if they push data into the view. They actually read it into the declaration, which misleads anyone maintaining the code. Their names should state the real direction, with no change in behaviour.

The save path builds the declaration's angajator by calling section methods one after another: B, C, E, F, G and the rest. The comment says each one replaces its part of angajator, so these methods read the form into dUnica. Yet SetViewAnexa1Angajator_AngajatorSectiuneB and the matching C method carry a "SetView" prefix, which suggests writing into the view. In the v2_30 counterpart the same kind of calls use Get-style names, such as GetAngajatorB. I want names here that match that reading direction.

This is a pure rename. The method definitions need the new names, and I still need to check the project for any other callers. E, F and G keep their old names in this step. The call order must not change, because each section overwrites its part. The C2, C3 and C4 methods stay uncalled from here, so those parts keep their earlier values. A test should save the same form before and after the rename and find identical angajator contents.